The options panel's sound and push toggles don't reach the game. The panel still drives sound and push through outside components, so muting doesn't silence our own sound manager. Push can only be read, not changed from the panel. The saved sound, boss-voice and talk-bubble choices also aren't applied when the game starts. Startup doesn't bring up the timer, the sound manager or the HUD either, and the level-up panel has no font provider to style its texts. The game should start fully set up, with the saved settings in force and the panel in control of them.

Today `GameModel.Awake` classifies the screen, fills the ID arrays, adds the player, save and encryption components, and loads the save. Nothing else is set up there. `allowNotification` has a private setter, so the options panel can't flip push. The panel uses `PushNotification.persistentPushEnabled` and `MasterAudio` instead. The mute, boss-voice volume and talk-bubble state live in static fields (`isMuteGame`, `theBossVoiceVolume`, `theBossTalkBubbleIsOn`), but nothing public exposes them. Nothing applies the PlayerPrefs values to them at launch.

I'll open `allowNotification`'s setter and add static properties over those three fields, keeping the existing storage. Setting `isMuted` also calls `SoundManager.instance.SetSoundMute`, so one assignment both records the choice and silences or restores the sounds. A separate call at every toggle site would be easy to forget. The forwarding is guarded against a null instance, because the panel or a load could set it before the sound manager exists.

Order in `Awake` matters. I'll add `FontModel` and `AdsModel` with the other components, then load the save. After that I instantiate the Timing and SoundManager prefabs, and only then set `isMuted`. The sound manager's Awake assigns `sharedInstance`, which should have run by the time `Instantiate` returns, so the mute actually reaches it. The PlayerPrefs defaults of 1 mean a fresh install is unmuted, has boss voice at 1f and has the bubble on; any stored value other than 1 turns each one off. The HUD comes last, so its panels find the settings already in place, and it is renamed "HUD" so the clone suffix doesn't break lookups by name.

Other code has to follow. `SoundManager` needs a public `instance` and a real Awake and `PlaySound`. The options panel switches to `GameModel.isMuted` and `allowNotification`. The level-up panel uses `GameModel.instance.fontModel`. A test should check three cases: with empty prefs the game is unmuted with voice 1 and the bubble on; with "Sound" set to 0 the game starts muted and sounds played afterwards have volume 0; and setting `isMuted` before any sound manager exists doesn't throw.